Several catch blocks in the in-app purchase screen pass the method name to ExceptionHelper.Publish wrapped in an interpolated string that contains nothing but a single nameof expression. That wrapper adds no text and only makes the calls noisier, and code analysers are likely to flag it as a redundant interpolation. The same pattern appears in the analytics tracking service. The wanted outcome is that every such call passes the method name directly, so the code reads cleanly, the reported context strings stay exactly as they are today, and exception reporting behaves the same.

In this activity each catch block around billing and purchase work calls ExceptionHelper.Publish with the exception and a context string. That string is always written as an interpolated literal holding one nameof hole and nothing else. This happens in ConnectBillingAsync, DisconnectBillingAsync, OnProdcutItemClick (in both the InAppPurchaseException handler and the general Exception handler), OnFreeProdcutItemClick, and OnRestorePurchasesAsync (again in both handlers). nameof already produces a compile-time string, so the interpolation adds nothing. It exists only because of how the calls were written, probably copied from one place to the next.

The fix is to pass nameof(...) directly as the second argument. The value is the same string either way. The compiler lowers a lone-string interpolation to that string, so the published context, meaning the method name, does not change for any caller. I considered replacing nameof with plain string literals, or building a richer context that includes the class name. Literals would lose the rename safety nameof gives. Adding the class name would change what gets reported and mix a behavioural change into a cleanup. Stripping the wrapper is the narrowest change that removes the noise.

A few details need care. The odd spelling "Prodcut" in OnProdcutItemClick and OnFreeProdcutItemClick is the real method name, so nameof must keep it exactly. Correcting it here would mean renaming the methods, which is out of scope. The surrounding logic stays untouched. That includes the Log.Debug calls, the ItemAlreadyOwned check that decides whether to show a dialog, the UpdateLoadingMessage error path, and the MarketHelper fallback in the free-product handler. Only the argument expression changes.

The analytics service in the Services namespace has the same pattern in its TrackEvent overloads, TrackAdErrorEvent, and TrackProductBuyEvent. I'll clean those up at the same time so the idiom is consistent across the project. I should also search the rest of the solution for other interpolated strings that wrap only nameof, since there are probably a few more. It's worth checking ExceptionHelper.Publish's parameter type too. If it takes a string, nothing about overload resolution changes. If it had an overload taking FormattableString, the interpolated form might have bound to it, and the direct nameof would now bind differently. That still needs a look.

This is behaviour-preserving, so tests mostly confirm nothing changed. A useful test would force an exception in one of these paths, for example by making the billing connect throw. It would then assert that Publish receives the exception along with a context exactly equal to "ConnectBillingAsync", and for the item-click path exactly "OnProdcutItemClick". That pins down both the unchanged string and the kept misspelling.